Several classes describe the entry settings for a link's sources: source traffic type, cruise time, cruise speed, free-running speed, stationary time and the analysis-set data group. The file TrafficEntry is one of them, and TrafficEntry3 is another. Each exposes the same read-only properties, but nothing ties them together. Any code that reads these settings has to know which concrete class it holds. We want one shared contract for entry settings, so that link sources can hand out their entry generically and callers can read those fields the same way whichever class backs them.

TrafficEntry has six read-only properties, each marked with the CollectionItem(True, False) attribute and each returning its WithEvents backing field: SourceTrafficType, CruiseTime, CruiseSpeed, FreeRunningSpeed, StationaryTime and AnalysisSetDataGroup. TrafficEntry3 and at least two other classes in the TransytResults namespace have the same properties with the same types, but there is no common type over them. A link-sources abstraction that wants an Entry property therefore has nothing to return except a concrete class.

I am adding an IEntry interface in TransytResults that inherits IModelObject and declares those six properties with matching types. Each existing class then maps its property onto the interface with an Implements clause. I prefer this to a shared base class: these classes probably already inherit from model base types, and VB only allows one base class. It also leaves the getters, the backing fields and the attributes exactly as they are, so serialization and collection behaviour should not change. The same pattern works for lanes, through ILane, and for the sources container, through ILinkSources.

Each class also needs Implements IEntry in its class header, in the part of the file above these properties. I still need to check that TrafficEntry already satisfies IModelObject, since IEntry inherits it. If it doesn't, the build fails until those members are mapped. The property types must match the interface exactly. TrafficEntry uses fully qualified names such as DataTypes.DoubleField and TRANSYTDataModel.TRANSYTData.MetaEnumerationSourceTrafficType, and these should resolve to the same types the interface names through its imports. A test should cast each entry class to IEntry and check that every interface property returns the same instance as the concrete property.